The time text on blotter items does not stay current. It does not refresh as minutes pass, and it does not update when the user's time offset changes or when the time service becomes ready. The text should track these, and it should stop listening once the item is disposed, so that blotter rows show accurate relative times without leaking subscriptions.

BlotterTimeValueSource already declares fields for the item, the user time service, the short month formatter and an active-state main-thread timer. CalculateValue reads _timeService.ServerUtcNow. Nothing wires these fields up, though, so nothing triggers Invalidate. I need a constructor that stores the dependencies and registers this instance as a listener on UserTimeOffsetChangedEvent and IsReadyChangedEvent. The timer should come from IActiveStateMainThreadTimerFactory, not a plain timer, probably so it only ticks while the app is active. The text resolves at best to whole minutes, so a one-minute interval with Tick wired to Invalidate is enough. A per-second clock, like the one the GSL distance source uses, would do wasted work here.

Dispose has to mirror the constructor. It unhooks Tick, disposes the timer, and removes both listeners before calling base.Dispose, so a disposed row never recalculates. The AddListener calls pass a second true argument, whose meaning I still need to confirm in the event API. Tests should check that an offset change, a readiness change and a timer tick each invalidate the value, and that none of them do after Dispose.